In GlobalConfig.GetOrCreate, and in the setup code of RayCasterManager and AudioManager, a local variable is called `gameObject`. That hides the inherited MonoBehaviour property of the same name, so readers can mistake which object is meant. Each local should get a distinct, descriptive name, with behaviour left unchanged.

GetOrCreate looks up a GameObject named after the GlobalConfig type. If none exists, it creates one and adds a GlobalConfig component. Otherwise it returns the existing object's component. The result goes into a local named `gameObject`. Inside a MonoBehaviour that name already belongs to the inherited property, so the local shadows it. In this static method the inherited property cannot be reached anyway, but the code still reads as if it refers to the component's own object. Compiler or analyzer settings may flag this too. The same pattern shows up where RayCasterManager and AudioManager create their host objects, so I am fixing all three together for consistency.

I am renaming the local to `configObject` here and to `managerObject` in the two managers. I am not switching to `this.gameObject`, since there is no instance in a static context. This is a pure rename: the Find, AddComponent, GetComponent and DontDestroyOnLoad calls and their arguments stay the same. No test needs new assertions. Any existing test of GetOrCreate should still pass, both when the object already exists and when it does not.